Custom field values for an incident that does not exist yet are stored under ID 0, as the incident page saves them before the incident is created. Recurring incidents keep theirs under ID 0 too. Nothing guarantees that a new incident reads or overwrites only its own pending values rather than a recurring incident's, or that deleting a custom field also removes these values. We need this behaviour guaranteed and checked against a real database.

The proxy's UpdateCustomFieldValues and GetCustomFieldValues take a string first argument, the INCIDENTS collection type and an ID, and UpdateCustomFieldValues also takes the values DataSet. For an unsaved incident that ID is 0, which is also where recurring incidents' values stay, so the string is probably the only thing keeping the two sets apart. If the stored procedures or the schema created by setup match on ID alone, a new incident would show a recurring one's values and save over them. The related risk is DeleteCustomField: if the values table has no cascade or cleanup, values at ID 0 outlive their field and turn into orphans nobody can see. Whether setup already handles both still needs a look in the scripts the test project checks. I am not changing the proxy itself.

I am writing a database test next to the existing ones, using Tag() for unique names and NewId to create a text field definition. It saves a value under one key, "R" plus the tag, and asserts that another key, "N" plus the tag, reads back no rows. It then saves a different value under the "N" key and asserts the "R" value is still "recurring". Finally it deletes the field and asserts the "R" key returns no rows. This pins down two things: isolation by key at ID 0, and that deleting a field takes its values with it.